The mesh refiner quietly skips the first entry whenever it walks an index or rank list. As a result, the first element or face in each list is left out of edge collection, face filtering, the hull-shape check and face counting. Refinement around the first tetrahedron or face comes out wrong or incomplete. Every entry in these lists should be processed, starting with the first.

Five loops in MeshRefiner3 start from `begin() + 1u`, with `indices.begin()` or `ranks.begin()`, and run up to the end bound. The affected places are the element loop that reads `topology.data_col(element)`, the rank loop that discards edges lying on faces already listed, the loop guarded by `2u * unmarked == faceCount + 4u`, and the two face loops that count faces and handle `MeshConstants.NBR_NODES` nodes. Starting at `begin() + 1u` only makes sense if slot `begin()` holds a header or sentinel. The bug suggests the containers are probably zero-based now, with `begin()` pointing at real data, so the offset drops a genuine entry. I'll check `begin()`/`getAt` to confirm.

The fix is to start each loop at `begin()` rather than changing `begin()` itself, because other callers may rely on its meaning. Other files likely use the same `+ 1u` pattern and need the same review. Edge cases to watch are single-entry lists, which currently do nothing at all, and the early `edgeSet.Count == 0` exit, which now also runs on the first entry. A test should refine a single tetrahedron and check that its element is visited, that its faces are all counted and that the hull check passes.